Energy meters on Modbus hold their measures as IEEE 754 single-precision floats spread over two registers, high word first. Reading a float register from such a meter today means building a byte-order conversion delegate by hand every time. It should be a simple, consistent call.

Today RegisterEntryFloat takes an address, a size and a SomeDelegatesBytesToFloat.FloatDelegate, and passes them straight to a new ModbusHoldingRegEntFloat. Every caller must supply its own delegate. For the energy meter devices, which are now tied to EnergyMeterEqu through the device inventory, the format is always the same. Asking each call site to rebuild that conversion invites subtle byte-order mistakes. I'll add an overload taking only address and size that forwards to the existing method with a fixed delegate. The delegate reverses the four bytes before BitConverter.ToSingle and reverses BitConverter.GetBytes on write. That treats the incoming buffer as big-endian and assumes a little-endian host, which I should note.

An overload fits better than changing the existing signature, because callers with other layouts keep working. The conversion only indexes bytes 0 to 3. A test should pin down the round trip, and check that a known big-endian four-byte pattern decodes to the expected value. It is also worth confirming what the callers pass as size for a two-register value.